Several local variables in the service's parameter loading and saving code have names that are unclear, misspelled or misleading. Examples are `temaftiefsativo`, `usuarioAtualemnteId` and `tempHI`. `naoMostrarNotasAtualizacao` suggests a negation that never happens. One region label still says MUXXSELFATT even though the property inside it is `ZenririaSelfAtt`. The result is code that is hard to read and review. I want these names to match the parameter or property each one holds, so the code reads plainly. The parameters must still be read, defaulted and written exactly as they are today.

The static initialisation reads a long series of values through `Parametro.GetParametro` and parses them into fields. Later code compares stored values against current state and writes them back with `Parametro.SetParametro`. The logic is sound, but many temporaries have names that no longer match what they hold. `terminalFisicoPgWebLibChave` holds the `TerminalFisicoChave` parameter. Most of its neighbours are lowercase `terminalfisico*`, so it stands out. `temaftiefsativo` is unclear and holds `TefAutomaticoAtivo`. `muxxselfatt` holds `ZenririaSelfAtt`, and the region around the property is still labelled MUXXSELFATT. `tempHI` holds `HoraConexao`. `usuarioAtualemnteId` is misspelled and holds `ControleUsuariosID`.

The worst of these is `naoMostrarNotasAtualizacao`. It reads `MostrarNotasAtualizacao` and parses it with a default of true straight into `_mostrarNotasAtualizacao`, with no inversion. Anyone reading "nao" would expect the value to be negated somewhere. That is exactly the kind of name that leads to a wrong fix later. So the need is plain readability: each local should be named after the parameter or field it feeds.

I will rename only the locals and the region label, not the fields, properties or `ParametroNome` members. Those are the public surface and are probably used from other files. Renaming them would widen the change and risk breaking callers. The locals live inside single methods, so renaming them cannot affect anything outside.

I will follow the naming style each block already uses. In the terminal block most siblings are all-lowercase, such as `terminalfisicokey` and `pontocaptura`, so `terminalfisicochave` fits there. The TEF flag becomes `tefatoativo`, matching `impressaoatoativo` just below it. Elsewhere the camelCase neighbours, like `logarArquivos` and `versaoAnterior`, suggest `zenririaSelfAtt`, `mostrarNotasAtualizacao`, `tempHoraConexao` and `controleUsuariosId`. Every new name comes straight from its `ParametroNome` member, so a reader can match the two at a glance.

C# is case-sensitive, so a local `zenririaSelfAtt` does not clash with the property `ZenririaSelfAtt` or the field `_zenririaSelfAtt`. The same holds for `mostrarNotasAtualizacao` against `_mostrarNotasAtualizacao`. What I still need to check is each enclosing method. No other local or nested-block variable there may already use one of the new names, because C# rejects a name that conflicts with one in an enclosing scope. `controleUsuariosId` and `tempHoraConexao` look unlikely to collide, but I'll confirm across the whole method body. Every reference to each old name must also be updated. As far as I can tell, each is used only in the assignment, comparison or write right after it. The region label is a comment-level marker and has no effect on compilation.

Nothing outside these methods needs to change. Behaviour must stay identical. `_tefAutomaticoAtivo` and `_zenririaSelfAtt` still default to false. `_mostrarNotasAtualizacao` still defaults to true. `_terminalfisico.Chave` still receives the `TerminalFisicoChave` value. `HoraConexao` and `ControleUsuariosID` are still written only when they differ from the current terminal or user value. A regression test should load parameters with these entries missing and check those defaults. It should load them with explicit values and check that each lands in the right field. It should also confirm that `SetParametro` is called for `HoraConexao` and `ControleUsuariosID` only when the stored value differs.